The screens controller publicly exposes its current screen state as a readable property, though nothing outside it needs it. Other classes can read it and come to rely on an internal detail. The current screen state should become a private detail of the controller.

Right now the controller has a public auto-property `State` with a private setter. Inside the class, `Back()` reads it to block going back from the Main screen and to pick Progress when leaving Game. `Swap()` assigns it when a new screen is shown. Because the getter is public, any class can ask which screen is active. That widens the controller's surface for no clear reason, and it invites outside code to branch on it instead of going through `Back()` and `SetState`.

I'll replace the property with a private `_state` field, matching `_current` and `_busy`, and leave the logic of `Back()` and `Swap()` unchanged. Before this lands I still need to search the project for any outside reads of `State`, since those would stop compiling. A test should confirm that `Back()` still does nothing on Main and still goes from Game to Progress and from Progress to Main.